Requesting the Facebook friends list more than once adds every friend again, so the list fills with duplicates. Each request should leave exactly the friends from the latest response. That way the app can refresh friends at any time without showing repeated entries.

The request method checks `IsConnected()` and then calls `FB.API` on the `/me` friends field. `RequestFriendsCallback` deserializes `result.Text` into a dictionary and adds each friend to `mFriends`. A comment on the request already says the list is never cleared, so a second call adds every friend again. The fix is to clear `mFriends` inside the callback, right after deserializing and before filling it. I clear it in the callback and not in the request method so the old list stays usable until a new answer arrives. I also update the comment so it says the response replaces the list.

There is an edge case. If the callback hits an error branch before the clear, the old list is probably kept, which seems reasonable. Anything that holds a reference to `mFriends` or caches entries from it still needs a look. A test should call the callback twice with the same payload and check that the count equals the number of friends in the payload.